When a test opens a dialog and an unexpected window appears, such as a stray message box the handler doesn't recognise, that window is never closed and the test run hangs forever. Tests should recover by closing any such window after a reasonable wait.

Poll records the forms already open, then starts a 100 ms timer. On each tick it looks at every newly opened form and calls the handle callback, closing the form only if handle returns true. If a form appears that handle never accepts, for example an unexpected message box, nothing ever closes it. The modal show call then never returns and the test blocks indefinitely.

I'll note when each new form is first seen in a dictionary keyed by Form, and close it once more than 60 seconds have passed since then, regardless of handle. I'm not putting a single timeout on the whole Poll call, because that couldn't tell a slow legitimate dialog from a stuck one. Tracking each window separately keeps handle in charge of every form for its first minute. A test should open a form the handler rejects and check that Poll still returns.